The parallax gallery control no longer builds against the current toolkit. Its usings still point at older toolkit namespaces, and its call that builds the "more" button menu from an item's values does not match the current menu-builder. The control should compile again, and the more-button menu should still list only the entries that have a non-empty default value.

The file imports dalnefen.Toolkit, dalnefen.Toolkit.Controls, dalnefen.Toolkit14.Commands and dalnefen.Toolkit14.SettingsUI. The settings types it uses now sit directly in dalnefen.Toolkit14, which is already imported: SetttingsGroup and its nested Item, NativeHandlerInvokeResult, and probably the cell controls. Helpers such as IsNotEmptyItems now live in System.SystemExtension. So I drop the four stale usings and rely on the dalnefen.Toolkit14 and System imports that remain. I also add an alias for System.SystemExtension under the name Extension. My guess is that this lets the code reach the static helpers by that short name. It needs care, because groups and items have their own member called Extension, but a bare Extension inside a lambda over an item never resolves to that member; only a qualified access such as c.Extension reaches it. Any such uses still need a look.

In the fallback where the handler result is null or not OK, ExtInternal.BuildMenu gets its values, the selection handler, the Translate-based label and morebtn. The current BuildMenu probably takes one more trailing parameter, so I pass null there. That keeps the old behaviour, assuming null means "none"; I still need to check what the parameter is for. The filter on values with a non-empty DefaultValue stays the same.

A test should confirm that the control builds. It should also confirm that a not-OK result still builds the menu from the non-empty entries only, and that picking an entry still calls ExtensionMenuItemSelected.